The chunked package install and verify code is hard to read and easy to get wrong. In the file-scan routine, the variable that holds the install-directory path is named as if it were the staging location, and the one that holds the staging path is named as if it were the install path. Elsewhere, loop variables and locals have meaningless names that hide what they hold: segments, strong hashes, file names, segment locations. Please give these clear names without changing any behaviour, so the next person working on staging-versus-install logic is not misled.

The file-scan routine builds two candidate paths for each file. One is installDir combined with the file name, and it is stored in a variable called fileStagingLocation. The other is stagingDir combined with the file name, and it is stored in installPath. The control flow is right. It checks the stagingDir path first and uses quickScanStaging for it. Otherwise it falls back to the installDir path and decides quickScan from whether _likelyWholeFiles contains the file. But the names say the opposite of what the values are. Anyone reading "if PathIsFile(installPath) then quickScan = quickScanStaging" would reasonably believe the logic is inverted. They might "fix" it and break the preference for staged files.

The clean fix is to rename, not to swap the expressions. The variable built from installDir becomes installPath, and the one built from stagingDir becomes stagingPath. Each branch then refers to the path whose name matches its quick-scan rule. Swapping the Path.Combine arguments instead would change which directory is probed first, and that is a behaviour change I do not want here. The order stays as it is: staging first, install second, otherwise the else branch.

The other spots are the same kind of problem on a smaller scale. In the segment comparison loop, it2 is a ChunkedSegment, so I call it segment. In the routine that flattens strongSizeMap, the inner pair maps a strong hash to a size, so strongHashSize describes it better than it2. In the iterator that yields file name and offset pairs for a strong hash, the ChunkedSegment loop variable also becomes segment. In the download-and-write loop, base2 is the lowercased file name of the received segment, which is used as its strong hash for FindByStrongHash, Chunk, segments.Remove, AttemptSegmentRetry, GetSegmentLocations and MarkChunkDone. That makes strongHash the honest name. The tuple it3 becomes location, and file2 becomes fileName. Log messages keep the same text; only the interpolated identifiers change, so the output is identical.

C# does not allow a local to shadow another local in an enclosing scope, so each new name needs a collision check. In the write loop there is already a local called segment, which holds the segment file path. That is why base2 cannot simply become segment, and strongHash is the better choice anyway. I still need to confirm that nothing else in that method is already named strongHash or fileName. I also need to confirm that the method holding the comparison loop has no other segment local in an enclosing scope. In the iterator, strongHash is probably a parameter and fileName is already declared from it.Key. Renaming its loop variable to segment should not clash with either, but the compiler will tell me.

No other file needs to change, because every renamed identifier is a local or a loop variable. No signatures, fields or public members move. The callers of GetSegmentLocations and FindByStrongHash are unaffected.

Because this is meant to be behaviour-neutral, the tests that matter are the ones that would catch an accidental swap. I want a scan test where a file exists in both the staging and install directories. It should assert that the staging copy is chosen and that quickScan follows quickScanStaging. A second case, where the file exists only in the install directory, should assert that quickScan follows membership in _likelyWholeFiles. A download test that writes one segment to several offsets across files would confirm that the per-file chunk counting and the stream disposal still behave the same after the rename.